Hand hints are built separately on every page, and they are not all built alike. The game menu's tap hand gets an Animator with no controller, so its clips probably never send their end events. Every hand hint should be built the same way, with working clip events.

Right now the game menu builds its tap hint inline. It makes a "TapHandHint" holder with a "Hand" child, since the hint moves its parent, then adds a UISprite named "hand" and a bare Animator. One other page's hand, the try-reading page's tap hint, is built just like this one. Some pages later destroy InitObject, TargetObject and ObjectToMove and attach a PlaceholderAnimatorController with their own events and timings. The airplane page has a private Hand helper that only returns TapHandHint. The game menu gets none of that setup, so its appear and tap clips probably never report Appeared or Finished.

I'll move one generic Hand<T> into the shared scene builder, limited to HandHintBase so DragHandHint can use it too. Its controller will carry both the tap events and the Press/Unpress events. A tap hint should never fire Press, so the extra events are probably harmless. This unifies the timings, which earlier differed by page (the cauldron page used longer ones). Each new hint goes into a set that is cleared at every Build. I still need to check that the code clearing followed objects actually covers these hands. A test should confirm that the game menu hint receives Appeared and Finished, and that rebuilding the scene leaves no stale hands.